The multi-card register and DMA calls misbehave in two cases. When a card's value list is longer than the size given for that card, the write copies the whole list into a buffer sized only for the requested count, running past its end. When callers pass fewer value lists, sizes or read buffers than the device count, the error that is logged is not reliably the one thrown. I want writes to send exactly the requested number of words per card, and every form of these calls to surface the logged SITEException on short input.

In the write paths, each card gets an unmanaged buffer from Marshal.AllocHGlobal of 4 * intSize[i] bytes. The code then copies data.Length bytes into it, which is four bytes per element of the caller's list. If a caller passes sixteen values but asks for a size of two, the copy writes far past the allocation. The size argument is the contract here, so the copy should stop at the smaller of data.Length and 4 * intSize[i]. Extra values are ignored, and the native call only sees the requested words. The same copy exists in both the RegisterWrite and the DMAWrite bodies, so both need the bound.

The second problem is cleanup after a partial failure. pdataArray comes from AllocHGlobal and is never zeroed, so its slots hold garbage until the per-card loop fills them. If the loop stops early, for example because values has fewer entries than deviceCount, the cleanup still walks all deviceCount slots. It calls gchandle[i].Free() on every handle, including ones never allocated. Freeing an unallocated GCHandle throws InvalidOperationException from the cleanup block, and that probably replaces the SITEException that was just logged. So I clear the pointer array up front with a Span over deviceCount entries, and I free a GCHandle only when IsAllocated is true. Zeroing the slots also means any per-slot release in the cleanup probably sees null rather than a stray address. That part of the cleanup still needs a look, to be sure it tolerates null.

I prefer this over checking the lengths of values and sizes against deviceCount before starting. A pre-check would only cover the cases I think of, and the existing error path already logs a SITEException. What goes wrong is the cleanup hiding that error, so making cleanup tolerate a half-built state fixes every overload at once. Not all the bodies are alike, so I need to check each one that uses this cleanup pattern, not only the three I start with.

The edge cases are these. A list exactly as long as the size is unchanged, because the minimum equals data.Length. A list shorter than the size still copies only data.Length bytes, leaving the rest of the buffer as it was. Read calls with too few sizes fail before any buffer is pinned, so their handles stay unallocated. Repeating the same card handle in the device list has to keep working in the success case.

For tests, I want one that writes sixteen values with a size of two through both RegisterWrite and DMAWrite, then reads three words back. It should expect 1, 2, 0, which proves only two words landed. A second test runs every list and array overload, register and DMA, write and read, including the forms that take two int arrays. Each call first runs with three entries to show it succeeds, then with one, asserting a SITEException inside Capture.Run so the logging side effect is contained.